The element components decide whether an element gets its own placement through differently named checks (HasZeroTranslation, same, IsIdentity). They build the product shape through differently named factories too (Create, fromRepresentationItems, FromRepresentationItem). This makes the pile, footing, member, railing, plate and geographic components hard to compare and maintain. They should all use one shared placement check and one shared shape factory.

In the pile component I pass null as the placement when the container's ObjectPlacement passes HasZeroTranslation within the database tolerance. Otherwise I create a local placement at the origin. The shape comes from IfcProductDefinitionShape.Create, which also adds shape step ids to lstItems before I append the pile's own StepId. Footing and member do the same. Railing and plate use same() with fromRepresentationItems, and the geographic element uses IsIdentity with FromRepresentationItem. These are probably one idea under several names, and the comments that name each check are drifting apart.

I am moving every component to IsXYPlane and CreateFromItem rather than picking one of the existing names, so none of the callers looks like the reference. The rest of the pile construction stays as it is: the Guid from getGuid, PredefinedType, mConstructionType, and the point where its StepId is added. I still need to check that IsXYPlane matches the tolerance semantics of each old check, since zero-translation and identity are not obviously the same test. A rotated placement with no translation is the case to pin down. Tests should confirm which containers give a null placement, and that lstItems still holds the shape ids followed by the element id.